In BilliardsCarRoad.PutObstacle, the random number that picks taxi, car or bus is stored in a variable called `count`. The name suggests a tally, not a probability roll, so readers misread the threshold checks. Rename it so the vehicle-selection logic reads plainly. Spawn behaviour and the level-dependent odds must stay exactly the same.

PutObstacle draws one UnityEngine.Random.value and compares it against cumulative thresholds. Below currentLevel 30 the checks are 0.3 for Taxi and 0.75 for Car, with Bus as the fallback. From level 30 the checks are 0.25 for Taxi and 0.65 for Car. That matches the comment's percentages, and the bus share in that branch is presumably handled by the else that follows. Every branch calls SpawnObstacle with the same travel distance, (laneLength + LengthBuffer) * 3.3f, and the same speedRate. The only problem is the local name `count`. It reads like a number of spawned vehicles, which makes comparisons such as `count < 0.3f` look like a bug when they are really a weighted roll.

I'm renaming it to `roll`, which says what the value is: a single uniform sample used to pick a vehicle. I considered restructuring into a weight table, but that would touch behaviour and go beyond a naming fix. The variable is local to this method, so no other code needs changes. I still need to update every comparison in both level branches, or it won't compile. No test needs to change. If one exists, it should still show the same vehicle types for the same random values on either side of level 30.